Every panel screen, the scene-select one included, repeats the same show/hide handling: activate its panel when entering starts, hide it when leaving finishes. Only the content filling differs. The duplication invites drift between screens, so each screen should state only how its panel is filled.

SelectSceneCharac extends BoxingUIDominator and overrides both OnShowState and OnHideState. Each is a switch with a single case. On START it activates the panel from goPool by PanelName() and then calls SelectSceneNext.Show(). On FINISH it deactivates the panel. The rank, career, career-loop, quick-play, final-stats, shop and currency screens repeat this almost word for word. I'll move it into an abstract BoxingPanelCharac that owns both overrides and calls a virtual Fill() after activating the panel. SelectSceneCharac then only overrides Fill() to call SelectSceneNext.Show(). I prefer one template method over a helper each class calls, because a helper would still leave every screen writing out its own state switch.

For this screen the order stays the same: activate first, then fill. The currency screens used to fill before activating, so they now fill into an already active panel. Those are worth a check. A test should pin down that entering the scene-select screen activates selectscenepanel and calls SelectSceneNext.Show() exactly once, only on START. It should also check that the panel deactivates only on FINISH.